The `Clear` method on `SharedListFilter` takes a flag named `focus`. The name says what happens, not why a caller would want it. A caller can't tell that passing true means the clearing is announced by asking the box to take focus. The parameter should say what the caller intends.

Right now `Clear(bool focus)` empties the box by calling `Type(string.Empty)`. If the flag is true it then raises `FocusAsked`. As the comment notes, focus can still be asked for even when the box was already empty and `Type` raised nothing. The behaviour is fine. The problem is that the name `focus` describes the mechanism. What a caller actually decides is whether the clearing is announced to the person, and drawing focus to the box is how that happens. So I'll rename the parameter to `announce` and update the doc comment to say that announcing means the box is asked to take focus afterwards. I'm not adding a second event or splitting focus from announcement, because the box has no other way to announce than taking focus.

This is a pure rename and the body's logic stays the same. Callers that pass the flag by position need no edit. Any caller that uses the named argument `focus:` will stop compiling, so I need to search for those and update them. Existing tests should still hold. One should confirm that `FocusAsked` fires exactly when `announce` is true, including when the box is already empty.